Parts of the image-processing classes use vague or misleading local variable names. A byte buffer is called `array`, the rotation angle is `val`, and a local `histogram` array shares its name with the `histogram` field that is updated from it. Some getters also build a temporary object only to return it on the next line. This makes the code harder to read and review. The code should say what each value is, and no local should read like a field it shadows. Behaviour of this class must stay exactly as it is.

In this class the locals carry names that hide their meaning. `LoadImage` and the later reload path both store the result of `GetFlirFileFormat()` in `array`, but it is an FFF byte buffer passed to `ThermalImageFile`, `OpenFff` and `ThermalImage.Load`. The rotation setter casts `value` to float, stores it in `val`, and passes it to `FffBase.Rotate` and `RotationChangedEventArgs`, where it is plainly an angle. The image-parameters getter fills a `result` variable and returns it right away.

The histogram block is the one most likely to confuse a reader. A local `int[] histogram` holds the output of `FffBase.GetHistogram`, while `this.histogram` (the field) supplies `ScaleType`, `Min`, `Max` and `Count` and receives the `Update` call. The code works only because of the `this.` qualifier. Anyone who drops it by mistake points at the array instead of the field, and the code no longer compiles. I'll rename the local to `frequencies`, since that is what the bin counts are, and leave the field alone.

I'm keeping this to local names and the direct `return new ImageParameters { ... }`. Renaming fields, properties or the event args type would spread into callers and public surface. That is a different and riskier change. Each rename here stays inside a single method body, with no lambdas capturing the old names. I still need to make sure each new name doesn't clash with a member or parameter already in scope: `fff`, `angle`, `frequencies`. I'll give the other ImgProc classes the same kind of tidy-up, with clearer names and direct returns, and check each one on its own.

This class should behave the same afterwards, so the existing tests should pass as they are. If coverage is thin, the useful checks are these: the rotation setter raises `RotationChanged` with the same angle it passes to `Rotate`; the histogram still updates the field with the min and max that `GetHistogram` returned; the image-parameters getter still carries `NormOffset` across; and loading and reloading an image still feed the same bytes into `ThermalImage`.